The update service still depends on the old DUS downloader-manager libraries, although it no longer needs them. I want that dependency removed so the service builds and runs without those assemblies. Also, when the service checks for downloaded product files to delete, the cache folder name it looks under should match the "Cache" folder on the download share, so cleanup finds the files.

In the presenter, the imports of DUS and the DUS.DownloaderManager namespaces (Callback, ObjectModel, ObjectModel.EC) are leftovers. Other classes in the service also import DUS.DownloaderManager or its Core namespace, or DUS.Core, and those imports need to go too. Once the DUS import is gone, I write the ModelService field and property type as RENVITIX.Common.Model.Main. That makes it clear which Main is meant and avoids a possible clash with the namespaces still imported, such as DUS.Plugin. The call sites of presenter.CheckUpdates also need a look, because Standalone_CheckUpdates will pass the extra false and RENVITIX.Common.RequestType.AUTO arguments.

In the product loop, the code builds cacheDir from registrySharePathFullResult, a "cache" segment, the product code and the file name, then logs a File.Exists check. The lowercase "cache" does not match the "Cache" spelling I expect the download side uses. Windows paths usually ignore case, but a share may not, and the name should be consistent anyway. So I change only that segment to "Cache" and leave the rest of the path as it is. A test should confirm the project compiles without the downloader-manager reference, and that a file placed under Cache\productCode\fileName on the share is found by the existence check.